Several local variables across the styled controls and the video list control have throwaway or misleading names. Examples are `tmp`, `i`, `google`, `text_size2`, and a local with an `m_` member prefix. Readers have to stop and work out what each one holds. These should be renamed to say what they mean, with no change to behaviour, so the painting and resource-loading code is easier to follow and maintain.

In this control's image-loading method, a local called `tmp` holds the resource prefix built from `m_mode`, in the form "Images.Buttons.ControlBar.{mode}". That prefix is then reused four times to fetch the normal, hover, click and disabled bitmaps through `GetResourceImage`. The whole thing sits in a try with an empty catch. The name `tmp` says nothing about the value, which is really the base resource path. I will rename it `basepath` and leave everything else alone: the format strings, the resource names, the order of the assignments and the empty catch all stay exactly as they are. I considered building the full path with a helper instead, but that would go beyond a pure rename.

The same cleanup applies elsewhere. The `OnPaint` methods get `img` instead of `i`. In the video list, `m_active_video_list` is a local, so the member-style prefix is misleading and should become `active_video_list`. `google` becomes `placeholder_font`, and `text_size2` and `offset_x2` become `desc_size` and `desc_x`. Since these are only local renames, nothing should change in behaviour. The useful check is that the project still compiles and every old name is gone, with no leftover references or accidental shadowing of a field.